The left join from the inspection request to the fabric master group names its key lambda parameter "ifmg", as if it were the group, when it reads the request's IPOFabricMasterGroupId. This misleads readers about which side supplies the key. The name should match the request side.

The code sets up JoinLeft<IpoFabricMasterGroup, IpoFabricMasterGroupInspectionRequest> under the alias "ifmg". The keyJoin lambda's parameter is named ifmg, and KeyE on the next line also uses ifmg. The comment says the group is reached through the request. So the keyJoin lambda probably receives the request, the second type argument. Naming it ifmg makes it look like the group's own key is compared with itself. That is easy to misread as a bug, or to "fix" into a real one. Renaming the parameter to ireq matches the request alias mentioned elsewhere and states the real direction of the join.

This is a rename only. The alias string "ifmg", the KeyE selector and the Get calls stay as they are, so the generated query should not change. The sibling entity that builds the same join positionally needs the same rename so the two read alike. Existing query tests should keep passing unchanged. If there is a test that checks the join condition, it should confirm the request's IPOFabricMasterGroupId is matched to the group's key.